Many source files in the UI dialogs and application-service layers import namespaces they never use. Among them are `Lanvemex.Components.Data.PatternData.*` and `Phx.Components.ViewModelFactory.ViewModel`. These stale imports clutter the headers and hide the real dependencies. They also create apparent coupling to namespaces that may be moved or retired. The files should keep only the imports their code actually needs, with no change in behaviour.

This file, in the `Phx.Components.UI.Dialogs.Pattern.DesignToPattern` namespace, imports several namespaces that nothing in it appears to reference. These are `Phx.Components.Data.PatternData.Knitting`, the association interfaces under `Import.Interfaces`, the `Comb` and `IntarsiaSchemas` dialog namespaces, `UI.Support`, `ViewModelFactory.ViewModel` and `Lanvemex.Components.Data.PatternData.Pattern`. The same leftovers, especially the `Lanvemex` namespaces, `ViewModelFactory.ViewModel` and `ViewModelFactory.Option.OpenViewParameter`, show up across the sibling dialog and service files. So this is one cleanup pass over all of them rather than a fix to one file. Because unused usings do not affect compiled behaviour, simply deleting them is the right approach. Aliasing them or suppressing the IDE warnings would leave the false dependency in place.

The risk is extension methods and types resolved only through one of these namespaces. If an identifier still depends on one, dropping its using breaks the build. I should remove each one and rebuild the whole project to confirm nothing fails to resolve, including any ambiguity that a `Lanvemex` namespace might have been settling. There is no runtime behaviour to test. A clean compile, plus the existing dialog tests passing unchanged, is the check.